The alias for the older component's `MailFactory` is named `OldLogManager`. That name suggests a logging class rather than the old mail factory, so anyone reading the constructor's trace call is misled. The alias should name what it really refers to. Behaviour must not change.

The file imports `Lannetra.Components.MailOld.MailFactory` under the alias `OldLogManager`. The only use I need to handle here is the constructor's trace call, `OldLogManager.Logger?.Log(...)`. The comment there already says logging goes through the older component's logger, so the alias was probably chosen for that one job. The name hides that the type is the old `MailFactory`. This matters more because this file defines its own `MailFactory`, and the reader has to tell the two apart. I'm renaming the alias to `OldMailFactory`, which matches the `MailConnectionTarget` alias next to it. Writing the fully qualified name at the call site would also work, but it is noisier. The null-conditional on `Logger` stays exactly as it is.

This is a pure rename. The compiler will catch any use of the old alias that I miss. I'll check whether `OldLogManager` is used further down in the file, for example in the fallback branch. The `asyncMailSender` to `mailToSend` rename in the sender class is the same kind of naming fix. No new test is needed beyond making sure the build stays green.